The logic that strips an organization's hidden fields from Mongo query results is written twice: once for items and once, copied nearly verbatim, for people. The two copies can drift apart. Both entity types should go through one shared routine, with no change in behavior.

Today the item handler's private Find builds Items.Find(filter). When applyFieldsSettingsRules is set, it asks organizationFieldsSettingsHelper.GetHiddenFieldsAsync for FieldEntityType.Item and, if the list is non-empty, projects each hidden field away with Projection.Exclude. The person lookup repeats the same fetch-and-exclude block inline for FieldEntityType.Person. I want to pull this into one internal static method on MongoItemHandler. It takes the find, the settings helper, the entity type and the org id, so either handler can call it. I could have moved it into a new shared helper class instead, but a static on the item handler is the smallest move for now. The null and empty checks (hiddenFields?.Count > 0) have to stay inside the method so that a find with no hidden fields comes back untouched.

The person handler should then replace its inline block with a call that passes FieldEntityType.Person. Tests should pin down three cases for both entity types: hidden fields are excluded, an empty or null list leaves the find as it is, and the rules are skipped when the flag is false.